Magic numbers for the voice and network format are copied across the codebase: 7878, 7877, 960, 48000, 20 ms, and the 1275-byte Opus limit. If anyone changes one copy and misses another, the plugin and server disagree without any error. Each value should live in one named place that every user reads.

When the session server relays a voice frame, it first drops the frame if the frame is empty or longer than 1275 bytes, which is the largest Opus packet. That 1275 is written inline. The Windows and Mac voice devices separately hardcode 960-sample frames, 48 kHz and 20 ms buffers. The ports 7878 and 7877 are repeated across the Rhino commands, the panel, the controller and the session. A comment in the controller even warns that changing the beacon port in one place hides every session from discovery.

I'm pulling the voice values into a VoiceFormat type in the Core.Voice namespace and the ports into Defaults in Core. In this file, the relay check changes to VoiceFormat.MaxPacketBytes, which needs a using for BravaVex.Core.Voice. The constant has to equal 1275, so that the upper bound behaves exactly as before. A test should pin these constants to their current values and confirm that a frame one byte over the limit is still dropped.